Display firmware updates are fragile. If a reply from the display does not arrive, nothing resends the message, so the update can stall. If something throws during the display update, the error is swallowed and the update ends as if every block had been written, which can lead to the application being started on incomplete firmware. Progress for display updates is also sized wrongly. Error reports have problems too: they are always flagged as calibration errors, and the "too many errors" text shows the wrong value. A lost reply should be recovered, and real failures should be reported correctly.

At the moment, the start routine only enables timeoutTimer inside the isBremsCtrl branch. The comment there admits that the display path gets no timeouts or resends unless the timer is already running. If a display reply such as the one to CBC_Reset goes missing, nothing times out and SecureSend never retries, so the update hangs. I'll enable the timer once, before the branch, so both paths get the same resend behaviour. That is simpler than adding a second enable in the else branch, and it keeps the two paths from drifting apart again.

The display step's catch block stores ex.Message in a local that nothing reads and then returns false. The caller treats false as "all data written" and probably goes on to queue StartApp. That is the wrong outcome after an exception. I'll call errorStop with the exception message so the failure surfaces, and return true so the caller does not proceed to StartApp. The comment needs rewording, because the meaning of the return value in this path flips. The other fixes are smaller. The retry and error-count failures pass isFromCalib: true no matter what is running, so they should pass isCalibration instead. The "Too many errors, last error" message appends responseExpected where the error number, errorNr, belongs. The return value used for progress always divides by WORDS_PER_PACKET, but display blocks are DisplayBlockSize long, so that divisor should depend on isDisplay.

A test should pin down the recovery path. It can make the host throw a TimeoutException on the first CBC_Reset reply it sees, so the update never receives that reply. With the timer running on the display path, the reset is resent and the update should still go on to send CBC_StartApp. It is also worth checking that an exception inside the display step ends with an error status and no StartApp.